The race selection screen has no way to reach settings, so a player who goes to races has to back out to change options. Add an options button to that panel that opens the settings menu, with back returning to selection. The garage's star-locked vehicle should also be shown to count race stars across circuits, unlocking once the required total is reached. Both behaviours need tests so they don't regress.

The scene builder gives the levels panel inside select only btn_back, btn_freeplay and btn_tutorial_panel, so the selection flow has no route to settings. I'll register a btn_options button on that panel alongside the others, in the same way the existing buttons are registered. I expect the existing menu handling to bring up landenex_settings and return to landenex_select on btn_back, but that wiring still needs a look. A test drives the whole path from the garage: btn_gotoLevels should show "More levels coming soon!", gotoMain should land on the store with txt_connecting and sub_buttons, btn_gotoRaces should leave landenex_select as the only menu, and after btn_notutorial, btn_options should show landenex_settings, with btn_back ending the run on landenex_select alone. Checking the exact "look Menus" output pins down that only one menu is open at a time.

The star-vehicle test covers the unlock rule. Prefs hold four stars on circuit0 and one on circuit1, so clicking prev should show "Earn 6 stars to unlock" with a 5/6 count, proving stars from different circuits are summed. Adding race_circuit1_star_2 brings it to six and the label should read "Unlocked!". Both checks run in one GameRun, with prefs changed between plays, which exercises the boundary exactly at the threshold rather than well past it.